When a catalog group is saved and a previously deleted group is found and revived in its place, the revived group keeps its old settings. Whatever the user typed on the form for the new group (name, description, currency, email profile, domain, member settings and so on) is silently dropped. Saving should store what the user entered.

Today the presenter looks for an existing catalog group. When existingCatalogGroup is not null, it replaces savingCatalogGroup with that entity and clears Deleted. From then on the revived entity is the one saved and refreshed, and the comment there says so: the form's fields are never copied across. So a user who recreates a group ends up with the stale values of the deleted one, which is confusing and looks like the save failed.

I'll copy the user-editable fields from the submitted group onto the revived entity before the swap. Those are Name, Description, Currency, EmailProfile, CreateCustomersAsMembers, ProductReviewsRequireApproval, Definition, DomainId, OrderNumberSerie, MemberGroupId and MemberTypeId. I'm doing this instead of saving the view's object directly because the revived entity carries the existing identity and relations that persistence needs. I won't copy the Id. I should check whether the entity has other form-bound properties I'm missing. A test should revive a deleted group with different field values and assert that the saved entity carries the form's values and has Deleted set to false.